Choosing "Fill Color" for a selected map symbol in the diagram tool colours the symbol's outline instead of its fill. A fill request on a node that has a FillStyle should set the fill colour, because users cannot fill shapes today.

The colour handler compares strSenderType with objTranslation.FILL_COLOR before it writes to the node's FillStyle. Otherwise it falls through to LineStyle whenever one exists. The test site's Multilang rows show the cause. The biFillColor item's caption is "Fill Color", while FILL_COLOR translates to "Fill colour", the picker's own caption. strSenderType probably carries the clicked item's caption, so the comparison never matches and every fill request lands on the line. I will compare against the translation for the bar item's caption, BI_FILL_COLOR, rather than the picker's text. The captions are meant to differ, so aligning the strings in the database would only hide the mismatch. I still need to confirm that BI_FILL_COLOR is loaded from 'biFillColor'.

The rest of the rule stays as the comment describes. A fill request on a node without FillStyle still goes to LineStyle, and line requests are unchanged. A test should pick a colour through the fill item on a node with a FillStyle and assert that FillStyle.Color changes while LineStyle keeps its colour. It should also check that the line item still colours the line.